The location-and-configuration panel for the box array is hard to read and maintain. Its source refers to almost every type through four-letter aliases at the top of the file: the vector type, the box measurement, the row control, the length text box, the unit system manager and the number converter. A reader has to keep jumping back to the alias list to tell what a field or parameter is. Two doc comments mention aliases that mean nothing on their own. The panel should read with plain type names and still behave exactly as before.

The panel class, sidc, opens with a block of using-aliases. dmsb stands for Core.Vector3, hxuw for BoxMeasurement, sicj for the row control FilterEditor.Forms.BoxTableControl, and svfv for LengthTextBoxGui. svfl stands for ActionExtensionMethods, lhyh and lhyi for IUnitSystemManager and UnitSystemManager, and ybxx for NumberConverter. These aliases run through everything: the field declarations, the constructor signature, kqqs, the nkpo property, kqqt, the text box initializers, the row update loop and InitializeComponent. Nothing is broken. The names just hide what each thing is. Two doc comments even talk about "schr" and "svfl.mbpf", which point at nothing a reader could find.

The fix is to use real type names everywhere. For most of them no alias is needed at all. The file already imports BRASATRA.Focus.GUI.Interfaces, BRASATRA.GUI.WinForms.ExtendedControls and BRASATRA.Units, so BoxMeasurement, LengthTextBoxGui, ActionExtensionMethods, IUnitSystemManager, UnitSystemManager and NumberConverter resolve through those namespace imports. I drop their aliases outright.

Two need care. Vector3 lives in Core, which is not imported. A plain `using Core;` could pull in other names that clash with something else in the file, so a narrow alias `Vector3 = Core.Vector3` is the safer choice. BoxTableControl sits in FilterEditor.Forms, which is also not imported, so it gets a name alias for the same reason. Since each alias now matches the type's own name, the code reads naturally.

A rename of this kind must not change behaviour. The generic argument in kqqs stays the same type, so callers that pass BoxMeasurement sequences still bind. The casts on m_panelBoxRows.Controls[index] still target the same row control. The UnitSystemManager instances made in InitializeComponent are still the same class. One thing I do need to check is whether a name clashes once the aliases are gone. If s4fgwi, System.Windows.Forms, System.Drawing or another imported namespace declares a type named UnitSystemManager, NumberConverter or Vector3, the plain name would become ambiguous and the compiler would say so. A build is the real check here.

I also fix the two comments so they use real names. The text box comment should just say "the text box". The size-change comment should name ActionExtensionMethods.WaitableAction, which is what the method actually calls. The row control file in FilterEditor.Forms has the same habit: it reaches NumberConverter through an `esbb` alias. I change it in the same pass to a plain `using BRASATRA.Units;`, and its formatting calls stay identical. I should also search for other files that alias these same types, though that can wait for later.

Since no logic changes, the main test is that the project builds without ambiguity errors. The designer also needs to open the form cleanly, because InitializeComponent now uses LengthTextBoxGui and UnitSystemManager by their plain names. A quick run should confirm that kqqt still puts the current NumberConverter.LengthUnit into the axis, table, spacing and array-width labels. It should also confirm that kqqs still builds one BoxTableControl per box. If there are existing UI or snapshot tests for this panel, they should pass unchanged, and that is the pin I want.